The ring buffer that stores scope points misbehaves. Count reports one fewer than the number of points held. Once the ring has wrapped, GetData, GetFirst, GetLast and GetLastSecond all return default values instead of real points. Wrapping also only works when the capacity is 100. This breaks the display as soon as enough samples arrive. The buffer should report the true number of stored points and return real data whenever it holds any. It should keep overwriting the oldest point correctly at any capacity.

Today Count returns rear minus front, or that difference taken modulo maxsize when rear is behind front. Its own comment admits the result is one less than the stored points, so an empty ring and a one-item ring both read 0. The four getters bail out with default(PointD) whenever IsFull is true. The comment says IsFull becomes true as soon as the ring wraps, so a scope that has run for a while gets no data at all. In Add, front is pushed forward when IsFull holds. When front reaches maxsize - 1 it is reset to 0 and rear is forced to 99, which only fits a capacity of 100.

I'll treat front == -1 as the empty state, which is how the buffer probably starts. Count returns 0 in that case and otherwise counts from front to rear inclusive, adding one in both branches. The getters will return default only when the ring is empty rather than when it is full. In Add, I'll drop front when rear lands on it, checked directly with rear > 0 and rear == front, instead of asking IsFull. Front wraps to 0 only once it actually reaches maxsize, and rear is left alone, so the hardcoded 99 goes away. I need to check that the rear > 0 guard fits how rear wraps earlier in Add. I also need to see whether IsFull is still used elsewhere and still means what callers expect.

Tests should pin Count at 0, 1 and several points, and Count equal to maxsize after more than maxsize additions. GetFirst, GetLast and GetLastSecond should return real, ordered values after a wrap. Wrapping should also be exercised with a capacity other than 100.